The project does not build. A number of internal classes are defined twice in the same assembly, in different source files. In this file that means TextRun, TextboxShapeType, ConcentricShapeType, FormulaShapeType, ImageCropper, EvalResult, DocumentLoader, CharEscaper and LayoutContext2, and other files have the same problem. The compiler rejects the duplicate type names. I want each class compiled exactly once, from the copy that already stands elsewhere, so the assembly builds. I would like the redundant copies kept in the source for comparison rather than deleted outright.

Today this file declares several internal sealed or static classes that also exist, under the same name, in other files of the same project. Examples are TextRun with its shared text and value arrays, the shape-type classes tagged with OfficeShapeType(130u), (135u) and (91u), the ImageCropper block visitor, EvalResult, DocumentLoader, CharEscaper and LayoutContext2. Because all of these copies are compiled into one assembly, the compiler reports duplicate type definitions and the build stops. StreamDirectoryEntry and FooterItem in this file are not duplicated, so they stay as they are.

There are other ways to fix this. I could delete the redundant copies, but then nobody can compare them against the copy that is built, and I still want to check whether the two copies drift apart. Renaming one copy would leave two parallel types that callers could mix up. Making the classes partial does not help, because the copies declare the same fields and methods, and those would collide instead. So I wrap each redundant class in a conditional-compilation block keyed on a symbol, WG_DUPLICATE, that the project never defines. Each block also gets a short comment saying that the built copy stands elsewhere. This keeps the text in the file, drops it from compilation, and leaves an obvious marker for anyone reading the file. I guard each class separately, with the class name in the comment, so each decision can be reviewed or undone on its own.

There are some edge cases to watch. Each #if has to wrap the whole declaration, including any XML doc comment above it and attributes such as OfficeShapeType. Otherwise a stray doc comment or attribute would attach to the next type or fail to compile. The last class in the file, LayoutContext2, needs its #endif at the very end of the file. The shape types deserve extra care. If shape classes are found through their OfficeShapeType attribute, compiling both copies could also have given one ID two types. The surviving copies should carry the same IDs and the same geometry, but that still needs a look before I rely on it. The same goes for EvalResult and DocumentLoader: I need to confirm that the copy elsewhere has every member that callers in this assembly use.

The same treatment has to go into the other files that hold duplicates. Those include FontSubsetter, TimingCollector, several concentric and preset shape types, PropertyReader, PackagePartLoader, FrameFilters, CompoundFileHeaderReader, PageInfoReader, TextCursor, FrameStyles, ImageResolver, TextUtilities, FieldCode, StorageHeader and PartSource. In every case exactly one copy must stay compiled. I also have to make sure WG_DUPLICATE is not defined in any build configuration, because defining it would bring every collision back at once.

A test should pin down three things. First, the assembly builds cleanly with no duplicate-type errors. Second, reflecting over the assembly finds exactly one type for each of these class names. Third, for each OfficeShapeType ID touched here (130, 135 and 91, among others), exactly one ShapeType subclass is registered.